The UI test classes for the main form each carry their own copies of the same plumbing: switching on development mode in the registry, raising key events by reflection, queuing clicks that open modal dialogs, finding open forms and dialogs, and clicking buttons by caption. The copies have drifted. For example, development mode is turned on in two different ways, and one "press" sends only key-down while another sends down and up. The issue-5 open-route tests should use one shared set of these helpers, and every test should still check exactly what it checks today.

The issue-5 tests define private helpers. DevelopmentMode sets the key name to "evtarel"/"bve", opens the state store writable, sets DevelopmentMode to 1 and closes it. Press invokes Control.OnKeyDown by reflection, with no key-up. Log picks the first CErrorForm out of Application.OpenForms. The menu-open test finds the "Open" dialog by title, excluding the main form, and clicks the first direct child Button captioned "Open". It also queues the menu click with f.BeginInvoke so the modal dialog does not block the step. The issue-6 and issue-8 test classes carry their own versions of the same ideas. Issue 6 enables development mode through MainFormRunner.Start() rather than SetKeyName, and its Press sends both down and up. Since MainFormRunner is already the shared entry point, I am moving all of this into it.

The thing to get right is key semantics. The overrun and F5 tests send key-down only, and I will keep it that way. The helper I use here is KeyDown, not PressKeys, because adding key-ups could change how the simulated brake and power handles respond. That would quietly alter what these tests exercise. Issue 6 can use PressKeys, which keeps its down-then-up behaviour. KeyDown takes a ParamArray, so the overrun test passes the whole stroke list at once instead of looping with ForEach.

For dialogs, OpenForm(Of T) returns the first visible form of the type, and Log still asserts it is not Nothing. FindDialog matches the title with Visible instead of "IsNot f". That is fine only if the main form's caption never equals "Open", which it probably never does, but it is worth a glance. ClickButton searches recursively, which is more forgiving if the file dialog nests its buttons in a panel. But it returns the first control whose Text matches and casts it to Button. If a label or other control captioned "Open" comes earlier in the tree, the cast fails. I am accepting that, since the failure would be loud. The ComboBox lookup stays inline, because it is specific to this dialog.

There are two smaller cleanups. The two error-path tests end with the same pair of assertions: no jump entries, and the Close menu disabled. I am pulling that into AssertNoRouteIsOpen and passing it with AddressOf. The overrun test listed the same wait action ten times by hand. I am building the step list from RepeatStep(10, …) and then appending the location checks, so the count is explicit and the steps run in the same order as before. RunLater wraps BeginInvoke, which keeps the deferral for the menu click and for the drop of mistakes.csv. That drop raises the error log modally, so it has to be queued just like the menu click.

Other files have to change with this. MainFormRunner gains the helpers. Issue 6 and issue 8 drop their private copies and call the shared ones, including using ClickMenuLater and ClickButtonLater where they queued clicks. Any other test class with a private DevelopmentMode or Press should probably move over too.

No new behaviour is being introduced, so the existing tests are the check. Each one should still pass and assert the same things. That means the same jump names after opening by argument and by menu, the same overlay time after a jump, F5 renaming "Third" while Shift+F5 keeps the location at 910, and the overrun reaching 900. If the overrun or reload test shifts, the first suspect is key handling or the step count, not the dialog helpers.